Several Gantt form methods store a value in a local variable that is used only once, on the very next line, before passing it on or returning it. This adds noise to code that is already dense. These single-use temporaries should be inlined so the methods read more directly, with no change in behaviour.

Two spots in frmGanttXGantt hold a value in a throwaway local. The palette-snapping method assigns the ARGB of GetCouleurApprochante(color.Value) to intCouleur and returns it on the next line. The loop over claAppGestionTache.Select copies item2.Identifiant into p_idTache only to hand it to Marquer_Noeud. Neither local is reused or adds meaning, so I want to fold each expression straight into its use. The same cleanup is going into the sibling Gantt files: GetNodeByID lookups, the (int) casts, the resource row lookup and the undo/redo selection lists.

Inlining keeps the order of evaluation and the types exactly as before. The return type and the ToArgb() call stay the same, and item2.Identifiant goes to Marquer_Noeud with the same value. I am not renaming anything or touching the palette comment. Since behaviour does not change, existing tests around colour snapping and node marking should still pass without edits.